IsoTpConfigurationGrid.Deserialize rejects configuration strings that use the key spelling "cylicLegacyId", such as "…; cyclicLegacyIdIsExtended=False; cylicLegacyId=0x123". It looks for "cyclicLegacyId" instead, so parsing fails and the whole grid is unusable. The wanted outcome is that strings using "cylicLegacyId" parse successfully, and that serializing a grid writes that same key. Every other field should keep parsing as it does now, so existing configuration strings round-trip and can be applied to the device.

Right now the serializer writes the cyclic legacy identifier under the key "cyclicLegacyId". The deserializer reads it back with KeyParser.ToString(data, "cyclicLegacyId", …) and folds the result into ok with &=. When a string carries the key as "cylicLegacyId", that lookup probably fails and ok turns false. The grid is then only filled inside the if (ok) block, so one mismatched key spoils an otherwise valid configuration. The spelling "cylicLegacyId" matches the grid's own CylicLegacyId property and the test input. It is probably the form that existing configuration strings use, though why it is spelled that way is unclear.

I'll change both directions to "cylicLegacyId", so Serialize and Deserialize agree and a round trip stays consistent. The other option the code suggests is to have Deserialize accept both spellings. That would stop strings the current Serialize has already written from failing. But it means keeping two names for one field, and Serialize could still write only one of them. I still need to check whether any stored strings were produced with "cyclicLegacyId". If some were, accepting both on read is worth doing. The neighbouring keys, including "cyclicLegacyIdIsExtended", keep their current spelling.

The test that deserializes "…cyclicLegacyIdIsExtended=False; cylicLegacyId=0x123" should assert grid.Result is true before converting and sending the grid. That pins down that the key is found. Ideally it also checks that the value read back matches 0x123. Serialize formats a parsed identifier as hex, so "0x123" comes back as "cylicLegacyId=0x123".